Two engraving store records with different personalization ids or model numbers can compare as equal when their hash values happen to collide. One record can then silently replace or shadow another in dictionaries and caches. Equality should depend on the actual key values, while the Id still serves as a hash for cache ids.

Right now `Equals` on `EngravingStoreData` compares `this.Id == data.Id`, plus `GangNumber` and `IsCorrupted`. According to the header comment, `Id` is a hash derived from the key fields. So equality of PersonalizationId and model number is really equality of their hash. Any collision makes two different engravings equal. That breaks dictionary lookups and can return the wrong cached engraving. The fix is to compare `PersonalizationId` and `EngravingModelNumber` directly, using `string.Equals` for the model number so nulls are handled. `Id` stays as it is, because it is still useful as a hash and cache id. The gang and corruption checks stay, and `UsesPstoreImages` is still ignored.

The hash contract still holds. Records with equal fields produce equal `Id` values, so equal records still hash the same. `GetHashCode` probably builds on `Id` and needs no change, but I should check it. The `string.Equals` comparison is ordinal and case-sensitive, so I should confirm the hash is not looser than that in a way that matters. The header and inline comments need rewording. A test should build two records whose fields differ but whose `Id` values collide, or simulate that, and assert they are not equal. It should also check that field-identical records remain equal and hash alike.